The session agent registers a process-wide certificate check that tolerates a certificate name mismatch on every HTTPS connection the application makes, not only on the connections to the server it reaches by resolved IP address. Name mismatches should be tolerated only for requests that really go to that resolved server address; all other connections should get normal validation.

The constructor of SessionServiceAgent adds a lambda to ServicePointManager.ServerCertificateValidationCallback. It returns true for SslPolicyErrors.None and also for RemoteCertificateNameMismatch, no matter which request triggers it. That handler is global, so it affects every HttpWebRequest in the process. The mismatch exception is probably there because, with ResolveServerIpAddress on, the agent connects by IP and the certificate's name can't match. So I'll keep that exception but tie it to the callback's sender. A helper will take the sender, check that it is an HttpWebRequest, that ResolveServerIpAddress is on, and that mServerIPAddress is set. It then compares the request host with that address, ignoring case.

I read mServerIPAddress into a local once, because it can probably change at runtime. I parse it with Uri.TryCreate and an https prefix, so a value with a port, or a bracketed IPv6 literal, reduces to the same Host form as RequestUri. Any parse failure, or a sender of another type, means the mismatch is not tolerated. Tests should show that a mismatch is accepted only for the resolved host while the setting is on, and rejected for other hosts, when the setting is off, or when the address is empty. Other policy errors must still be rejected.